The per-group fill lookup on LineRenderer has an unclear name: `GetFillFormat` reads like a plain getter. In fact it resolves which fill format applies to a given group index. The call sites should use one clearer name consistently, including the box plot legend, the shaded line bands and the axis band drawing.

In the box plot legend loop, for each group shown in the legend, the code currently asks `LineRenderer.GetFillFormat(groupIndex, ...)` for the primary and secondary fills before it draws the paired symbols on a light gray base. The same lookup is used wherever shaded line bands are drawn. It is probably the case elsewhere in AxisLayoutModule too, where `Group` with `LineType.PlotLineShade` picks each band's shading. The behaviour is fine. The problem is that the name hides the fact that the function picks a format by group index.

I am renaming the method on LineRenderer to `ResolveFormat` and updating every caller at the same time. I am not adding a wrapper that keeps the old name, because two names would bring back the ambiguity. The arguments and return type stay the same, so the result for each group should not change. Every remaining caller of the old name still needs a look, so the build does not break. While working nearby, the value-label code also moves to `BuildFormatStrings`. A test should confirm that the legend symbols and band fills for each group index come out identical before and after the rename.